The category menu controller has some confusing and redundant code. In the method that gathers selectables, the foreach loop variable has the same name as the tweenable collection it iterates. This is hard to read and, depending on the compiler version, may be rejected or warned about. The prefab instantiation calls also cast results to GameObject when they already are one. The saved-question callback copies the category parameter into a local for no reason. I want this tidied up with behaviour unchanged, so the file reads clearly and builds without complaints.

The method that collects selectables walks the `tweenable` collection with a loop variable also called `tweenable`. It null-checks that variable and calls `GetComponentsInChildren<Selectable>()` on it. Because the element and the collection share one name, readers can't tell which is meant. The C# compiler may also refuse the declaration or flag it, since a simple name comes to mean two things in the same method. The plain fix is to rename the iteration variable to `tween` and use that name for the null check and the component lookup. I keep the collection name as it is, because other code probably refers to it and renaming the field would spread the change.

The two `Instantiate` calls for `groupPanelPrefab` and `catgeoryItemPrefab` end in `as GameObject`. If those fields are typed as GameObject, which the direct assignment relies on, the generic overload already returns a GameObject and the cast does nothing. I drop it. I leave the misspelled `catgeoryItemPrefab` alone, because renaming a serialized field could break its links in scenes or prefabs.

In `OnSelectedSavedQuestion`, the `waitForQuestionsCallback` lambda copies `category` into `tempCategory` before using it. That copy looks like a guard against loop-variable capture, but `category` is a method parameter and nothing in the lambda writes to it. The lambda can use the parameter directly in the `Debug.Log`, in the `categoryItems.Find` predicate, in `selectedCategory.Set`, and in `Categories.Manager.SetCurrentCategory`. Nothing outside this file needs to change. No new behaviour needs testing. A check should confirm the project compiles and that picking a saved question still finds the matching category item, moves the selected category from that item's position, and sets the current category and question as before.